On the older home screen, the recent-video card stops updating its poster once the home sprite cache has been cleared. After the cache is flushed and a new recent-video reply arrives, the card does not reliably show the next video's poster: it can keep the old image, show nothing, or log errors. The card should always end up showing the poster of the video it currently describes, whatever happened to the cache in between. A stale poster on a "resume watching" card points users at the wrong video.

The older-home tests cover the recent-video card only with an empty poster string. They feed a reply through WalleXData's SetRecentVideoHttpResponse, call SetRightPanels on the FeatureCanvasController, then check the title and the click that resumes the video. Nothing tests the poster path. So nothing pins down what the card does when its image is fetched, cached, evicted by CacheSpritesScript.Instance.ClearHomeCache, and then needed again for a different URL.

I suspect the card, or the sprite cache it goes through, still holds state tied to the slot after the clear. That might be a pending-request marker, or a flag saying the slot is already filled. The next request is then skipped or lands nowhere. I will pin down the exact cause in the card controller and the cache script before touching either. Any fix has to make a cleared slot behave like a fresh one, not patch around it in the card.

I'll move the reply-building into a small SetRecentVideo helper that takes the poster URL. The existing title-and-click test can then call it with an empty string, and a new test can pass real URLs. The new test uses the PosterServer fixture and tells the two images apart by texture width: a "3x0.png" URL and a "5x0.png" one. It finds the Image under RecentVideo0/PostImage/Image and runs until the sprite is non-null with width 3. Then it clears the home cache, sends a second reply with the 5-wide poster, and runs until the sprite's texture width is 5.

The test should also assert that EngineHost.Errors is empty. A fix that shows the right image while a dropped or stale callback throws in the background would not count. The polling with RunUntil covers the fact that the download finishes at an unknown frame. The check on the first poster makes sure the clear happens after a real load, not before one.